Right-click editing and deleting in the physical lab test screen misbehave once the list holds more than one record. If I right-click an older row while a newer one has focus and choose Düzenle, the form can read the wrong row's description, and Güncelle stamps the record with today's date instead of keeping its own. Choosing Sil or Düzenle from the menu with nothing selected should do nothing, but it can fail. A save the database rejects should not reappear with the next record. The record I clicked must be the one edited, unchanged apart from my edits.

The form keeps the ID of the right-clicked record in `secilenTestID`, which `testGridView_MouseDown` sets, and Düzenle and Sil are meant to act on that record, not on the focused row. The tests only ever save one record and fire the handler through reflection with a null sender at a fixed point, so the clicked row and the focused row are always the same. That hides every bug that depends on them being different. The first change is to the test helper: save one record dated three days ago and another dated today, so the new one sits at the top and has focus. Then put focus on row 0 and send a real right mouse-down to the centre of row 1 of the grid's inner table. This goes through the normal event path, not a handler called by name.

With that setup, the form-filling code shows a real flaw. Almost every field reads from `rowHandle`, but the null check on `ACIKLAMA` reads from `testGridView.FocusedRowHandle`. If the focused row has a description and the clicked row does not, `ToString` runs on null. If it is the other way round, the description is never filled in. The check has to use `rowHandle` like its neighbours. For the same reason, the edit test can no longer check `GetFocusedRowCellValue`. It has to read row 1 directly, because focus is not what the user picked.

The date is the second problem. `barBtnDuzenle_ItemClick` calls `yeniKayitAc` to reuse the new-record setup, and that setup probably resets `txtTarih` to today. The right-click has just loaded the record's own date into the picker, so Güncelle then writes today over it. I could teach `yeniKayitAc` about edit mode, but it is shared with the new-record path. It is simpler to take the picker value before the call and put it back afterwards. The edit test will assert that the stored `TARIH.Date` is still three days ago, which only works now that the record is older than today.

Deleting with nothing chosen is the third problem. `Find(secilenTestID)` returns null when no row has been right-clicked, and `Remove(null)` throws. A null guard around the remove and save is enough. The test opens the menu commands with nothing chosen, answers Yes to the delete prompt, also runs Düzenle and Güncelle, and checks that the row count does not change. I still need to look at how the update path treats an empty selection, because the count check covers it too.

The fourth problem is a save that fails. If the context lives as long as the form, a failed `SaveChanges` after `Add` leaves the entity in the Added state. The next successful save would then write it along with the new record. On failure I'll detach it and rethrow. Only `DbEntityValidationException` is caught today, so I'll add a general catch that shows `ex.Message` and keeps the form running. The update path sits in the part I'm still reviewing, and it probably needs the same care.

The regression test for that case rejects an update by clearing Renk and expects the message "Renk Bilgisi Boş Geçilemez!". It then clears the form, saves a fresh record, and asserts that no row with an empty `RENK` exists. The edit test gets a longer name, since it now checks that the date is kept as well as that the clicked record changes.